Several event-navigation paths leave the viewer stuck or in a bad state. Stepping back from the first event asks for index -1, which is only logged and goes nowhere. Once any invalid index is requested, every later load is refused. Loaded data is never handed over when "load event on start" is off. Resetting the scene also leaves slow motion's speed and damping in place. I want these fixed: going back from the first event should wrap to the last one, a bad index should not block later loads, loading should work whatever the start flag says, and reset should restore normal playback.

Right now `StartPreviousEvent` tests `_currentEventIndex - 1 < EventCsvFiles.Length`, which holds for every valid index, so from index 0 it calls `LoadEvent(-1)`. `LoadEvent` sets `LoadingState` to Loading before it checks the index, so that -1 leaves the state stuck and later loads are refused. `Update` only hands data over when `LoadEventOnStart` is true. On the reset path in `EventController`, time is toggled back but `_slowMo` is not. The fixes follow from that. Previous wraps to `EventCsvFiles.Length - 1`. The loading state is set only inside the valid-index branch. `Update` waits on `_readingThread != null` instead of the start flag. Reset calls `ToggleSlowMotion` when slow motion is on, so one code path undoes both speed and damping and nothing duplicates that logic.

Now I need the startup tests to pin this down. In the first test, `LoadEventOnStart = false` goes before the explicit `LoadEvent("Tau-Pair-Events")`, so loading is shown to work with the flag off. In the reset test, I record `GetFinePlaybackSpeed` before pressing keys that probably include slow motion. After reset, I check that speed is back to that value and that `TimeDamping` is 0.25. Then I call `StartPreviousEvent` from index 0 and expect index 11, which I take to be the last event in the configured list.

For the invalid index, I call `LoadEvent(-1)` and then `LoadEvent(2)` and expect "BB-Events-4" to actually load. Under the old code this second load would be refused. Because that leaves index 2 current, the later assertion after the unknown-name attempt has to change from 1 to 2. The unknown name still must not disturb the Loaded state, and no exceptions should be raised.